The city properties, such as gold, food, population, farm, commerce, treasure, anti-disaster and rule, each clamp their values against a number typed straight into the setter. The same literal is repeated across several properties. The general class does the same for its stats, army, experience and level. Tuning or rebalancing these caps means hunting down every literal, and two properties that should share a cap can easily drift apart. The caps should be defined once, in one shared place that designers can adjust. Every current limit must keep exactly its present value.

Right now each city setter clamps with its own literal. Gold, Food and Treasure clamp to 0..9999. Farm and Commerce clamp to 0..999. AntiDisaster and Rule clamp to 0..99. Population clamps to 1..999900, and its comment notes that the lower bound of 1 keeps it from reaching zero through this setter. The general class has the same pattern: Force, Intelligence and Morality clamp to 1..150, Experience to 0..99900, Army to 0..1000, Level to 0..12, and ForceScore uses a bare 0.005f rate per soldier. None of this is a behavioural bug. The problem is that balance numbers are scattered, and the link between properties that share a cap exists only by coincidence.

I'll move the upper bounds into named constants on the existing GameParams class, which both files already have access to. Values that mean the same thing get one shared name. Gold, Food and Treasure become one resource cap. Farm and Commerce become one development cap. AntiDisaster and Rule get separate names even though both are 99 today, because they are different concepts and may be tuned apart later. Population gets its own cap. I'm leaving the lower bounds as literals. They encode the domain rules, like the population floor of 1 and the stat floor of 1, rather than tunable balance, and the population comment explains its floor.

Each new constant must equal the literal it replaces: 9999, 999, 99, 999900, 150, 99900, 1000, 12 and 0.005f. That way nothing changes for players or for save data. I should check that each one is declared with the right type, int for the caps and float for the army force rate, so GameMath.Clamp overloads resolve the same as before. A test should set each property above its cap and below its floor and assert the same clamped results as before. It should also assert that ForceScore for a known general is unchanged.